In the DB-SI form, a room just added in the rooms panel gets no row in the evacuation lengths panel. Its maximum evacuation lengths therefore cannot be entered right away. They also need to be saved with the project, shown again on reopening, and written into the justification document.

When Ctrl_recintos raises Evento_pulsou_Engadir_Recinto, the handler passes the new room to Ctrl_saidas_recintos.Engadir_recinto and sets Ctrl_dotacions.Recintos. After the doors are updated, Actualizar_controis redraws the form. Ctrl_loxitudes_evacuacion is never told about the room, so it has no row to edit until something else refreshes it. The simplest fix follows the exits pattern: call Ctrl_loxitudes_evacuacion.Engadir_recinto with the same room, right after the exits call. Resetting the whole collection, as is done for occupancy, would probably rebuild all rows. Incremental addition matches how that control is already used elsewhere, which still needs a check.

Showing the row is not enough on its own. In Cambiou_a_lonxitude, the lengths edited in that control also have to be copied back into Ctrl_recintos.Recintos, because that is what gets saved and written to the document. The room is found by ID_recinto, which is its position, and the rooms array is checked against Nothing and the index against out-of-range values.

A test should add a room and type 18 into Txt_lonx_max_proxecto without any other step. After saving and reopening, it should check that the value 18 is still there and that "18,0" appears in DB_SI_esp_gen.rtf.